The starmap's QT drive feed and location directory feed each carry their own copy of the same sync routine. Each copy applies the cached document, fetches a fresh one from the feed file under a base address, rewrites the cache when the fetch parses, and logs failures under "CACHE" and "FETCH" tags. The JSON options are duplicated too. Any fix to this behaviour currently has to be made twice and can drift between the two feeds. I want one shared sync path that both feeds use, with each feed's observable behaviour, log tags and return value unchanged.

Today both StarmapQtDriveSyncService and StarmapLocationDirectoryService have a SyncAsync that runs the same steps. If the cache file exists, it reads the file and passes it to Apply. Then it fetches baseAddress.TrimEnd('/') + "/" + FeedFile with the service's own HttpClient. If Apply accepts that JSON, it creates the cache directory, writes the JSON to the cache file, and marks the sync as applied. Each try block catches everything and logs it through App.Log with "QT DRIVES" or "STARMAP LOCATIONS" plus " CACHE" or " FETCH". Each service also declares its own case-insensitive JsonSerializerOptions. Only the log prefix, the feed file name, the client and the Apply callback differ between the two.

I'll move the routine into an internal static StarmapFeedSync class. Its SyncAsync takes the client, feed file, cache file, base address, log tag and a Func<string, bool> apply. Passing the client in lets each service keep its own timeout, 20 seconds for QT drives and 30 for locations, so a single shared HttpClient is not an option. I considered a generic deserialize-then-apply helper, but the two payloads have different shapes: one is a document with Drives and GameVersion, the other is a bare list. A string callback keeps Apply local and simple. The shared JsonOptions moves along with the routine.

Each SyncAsync becomes an expression-bodied call, and the System.IO import and the local JsonOptions field go away. A test should check four things. A valid cache still applies even when the fetch fails. A fetched document that doesn't parse or is empty leaves the cache untouched. Failures are logged with the same tag strings as before. The result is false only when neither the cache nor the feed applied.